The stone-merge test in StoneJobTests and the pet-merge test in PetJobTests each carry the same long run of clicks through the merge screen. That run picks the first listed item, checks its name and confirms the merge. The duplication makes both tests harder to read and to keep in step when the screen changes. One shared way to drive the merge screen is wanted.

Today the stone test walks the merge screen by hand. It clicks the first hole under PackageBaseGUI, waits half a second, and picks the first slot in the PackageBaseNewGUI list. It then presses BtnGrid/ExecuteBtn, waits again, and asserts that the hole's NameLab contains "火之石". Last it presses the base ExecuteBtn and the OkBtn on StoneCheckBoxGUI. The pet test repeats exactly this sequence and asserts on "幼龍" instead. The only difference between them is that expected name.

I'll move the sequence into GameSession as a static helper that takes the name to assert. It will own the Base, List and Slot paths itself, so callers no longer need them. The stone test then just calls it. The pet test can drop its Slot constant but still needs Base, or probably does, so that should be checked. The stone test's own Base/List/Slot constants are defined above this snippet and may still be used by the earlier clicks there, so I leave them in place.

The timings and the assertion stay as they are. The tests should behave just as before: the name check still runs before the merge, and the count assertions after the merge still decide whether the test passes.